The view model that manages a tournament's termination reasons has misleading local variable names. In the add command, the value given to a new reason's Order is called maxOrderIndex, although it is one past the current maximum. In the edit handler, the reason returned by the edit form is called updatedTeam, apparently copied from team-editing code. Both names make the code harder to read and review. Rename them so they describe what they actually hold, with no change in behaviour.

In the add path, the code computes TerminationReasons.Max(t => t.Order) + 1 when the list is non-empty, or 1 when it is empty. It stores this in maxOrderIndex and passes it as Order to the new TerminationReason given to the form. The name says "maximum" even though the value is the next order after the maximum, which the comment above the line already explains. I'm renaming it to newOrder so the name and the comment agree. In the edit path, the result of a dialog that returns true is read from TerminationReasonFormViewModel.TerminationReason into updatedTeam. Name, ShortName, Code, Score and Order are copied onto SelectedReason, and afterwards the selection is found again by Id. Nothing there is a team, so updatedReason is the honest name.

This is a pure rename of two locals, both scoped inside their methods, so nothing outside them can depend on the names. I'm not touching the logic. The empty-list case still gives 1. The copy-back still keeps the existing instance's identity. The re-selection still uses SingleOrDefault by Id, so a duplicate Id would still throw, as the comment notes. I'm leaving that alone because it is outside the scope of a naming cleanup. Every use of updatedTeam has to change together: the five property assignments and the Id comparison in the lambda. If one is missed, the code won't compile, which makes this safe to check.

No behaviour changes, so no new test is strictly needed. If there are tests around this view model, they should keep passing. Those checks are: an empty list gives Order 1, orders 1, 2 and 5 give 6, and after an edit SelectedReason is the same instance with the copied values.